The online and offline friend lists show every non-null entry the friend manager returns, including entries that are not yet (or no longer) real friends, such as pending requests. Both lists should show only established friends, so that the counts and contents match what users expect.

Both loops in FriendCtrler go from 0 to count over _friendManager.getFriend(i). They skip null entries, then sort each friend by getPlayerBrief().getOnline(): the first loop keeps online friends, the second keeps offline ones. The friend manager probably holds entries in several states, and only the null check applies today, so non-normal entries leak into both lists. Each entry has getState(), and FriendState.fsNormal is the state for an established friendship. The fix is to require that state alongside the null check in both loops, keeping the order so the null check still guards the getState call.

I am choosing an explicit whitelist on fsNormal over excluding known non-normal states, because any state added later stays hidden by default. Both loops must change together, or an entry could turn up in one list but not the other. A test should mix normal and non-normal entries with both online values and check that each list holds only normal friends with the right online status.